When a parent resets a searchable single dropdown's selection to null while the user has typed a search and a filtered item is showing, the stale search text and filtered list remain. The reset should clear the search, so the full list shows again.

The scenario: the dropdown is rendered with SelectedOption "LINUS", the user types "gr", and the list narrows to Grace. The parent then re-renders with SelectedOption set to null. Today the component probably treats that parameter change as something that leaves the search state alone, so the filter stays at "gr" even though the selection the user was working against is gone. The sibling components (the offline single and multi dropdowns, and the select-all multi dropdown) have the same kind of parent-driven gaps. I will fix them together so the components behave the same way.

Resetting should only happen when the incoming selection actually changes. A parent re-render that passes the same value must not wipe a search in progress. The regression test pins down the reset to null. It waits for the filtered list to show only Grace, re-renders with a null SelectedOption, and asserts that the items equal the full Names list.